When an IG borehole's petrography layers are entered under Mono, the layer grid does not show what was entered. Under the Hloubka, Profil and Popis columns it shows nothing useful and seems to take its columns from the IG item type. The layer dialog also has a problem: its column labels and text boxes are not scaled with the rest of the form, so fields can overlap or run past the dialog's edge. Both should display correctly so that a user can check the layers they entered.

The end-to-end test of the IG borehole flow opens the main window, adds two layers through the petrography dialog, and checks that the .vrt files exist and load back. It never looks at what the user sees. The layer grid `dgv_Petrografie` is bound to `bsrc_Petrografie`, whose DataSource today is the raw `value.Petrografie` list. Mono seems to take a bound list's columns from the type of the first item rather than from the declared element type. So an IG layer can put the wrong columns under the grid, and its Hloubka, Profil and Popis cells stay empty. The vrty list had the same problem, which is why a typed wrapper, `Seznam<T>`, reports the properties of T through ITypedList. The layer list is wrapped in it and `SeznamVrtu` is replaced. Wrapping, and not copying, keeps edits going to the borehole's own list.

The dialog is a second issue. `frmPetrografieIG` places its column controls after the base form's InitializeComponent has already autoscaled, so those controls and the client size stay unscaled. They are scaled by the ratio of CurrentAutoScaleDimensions to 6×13.

The test should pin down both. In the layer answer callback, I check that every control lies inside ClientRectangle, using the control's Name as the message, and that no two controls' Bounds intersect. Just before OK, I read every grid row as its cell values joined with "|". After the run, those rows must equal "2||hlína" and "6|PI|písek jemný". The first layer has an empty profile and the second has PI. If the columns were wrong, the strings would be different or blank, so the test catches that case.